Several server API tests each use their own hand-written polling loop to wait for background work, such as the workshop analyze job, with different delays and counts. These loops are hard to read and behave inconsistently. I want one shared polling approach, with each test keeping roughly its current time limit.

Today the analyze test polls `/api/workshop/jobs/{jobId}` in a do/while loop. Before each request it waits `polls++ * 20` ms, so the first request goes out at once and later waits grow. It stops when the status is no longer "running" or when `polls` reaches 60. Adding those delays gives a total wait of about 35 seconds. The shared `ServerApi.UntilAsync` already asks every 200 ms, but its limit is fixed at a minute (300 tries). So I'll give it a seconds argument that defaults to 60, which leaves existing callers unchanged. Then this test can pass 35 and keep its current budget. The same cleanup applies to the sky-survey, update-status, remote-access and optional-tools loops.

`job` must still be set after the wait, because the assertions read it. I'll start it at `default` and assign it inside the condition. That way, on timeout it holds the last response, and `Assert.Equal("done", …)` reports the real status, so I can ignore the bool that comes back. The file cleanup still runs before the assertions. The test should still confirm that the job reaches "done" and carries a result.